When the spatial data viewer shows only a barrier step, it still watches that step's folder. If a hexmap file is then created or written in that folder, the viewer tries to reload or rescale a hexmap it is not showing. It should ignore such file events and keep displaying the barrier.

The viewer's change handler calls _gg.SetHabitatMinAndMax() before refreshing, whatever is on screen. The create handler's fallback calls SetDataSource with _hexmapSeries.Name and _curHexMap.TimeStep. When the viewer shows only a barrier, _hexmapSeries is probably null, so the create path would dereference null. Recomputing the habitat score range with no hexmap loaded is also at best pointless. I will guard both paths on _hexmapSeries being non-null. The change path still calls Refresh and RefreshStatusLine, so the barrier redraws. I prefer this to not watching the folder at all in barrier-only mode, because the branch before the create fallback handles other files and needs the watcher.

The test opens the Roads barrier step through DisplayNode and takes the single open SpatialDataViewer. It calls OnCreated and OnChanged directly with a Roads.2.hxn event in the Roads barrier folder. It then asserts the viewer still reports IsDisplayData("Roads", 1, SeriesType.Barrier) and closes the viewer so no form leaks into later tests.